When the base station push configuration cleans up devices, two things go wrong. A mobile terminal with no UID crashes the delete loop instead of being skipped. A failed attempt to fetch audio links is treated as if there were none to delete, so the cleanup wrongly reports success. Both failures should be handled correctly.

In the loop that deletes mobile terminals, every entry in mobileTerminals is passed to DeleteMobileTerminal with mt.MtUid!.Value. The null-forgiving operator only silences the compiler. An entry whose MtUid is null throws on .Value and aborts the whole cleanup. Such a terminal can't be addressed on the device anyway, so I'll filter it out with a Where on MtUid not null. Throwing or counting it as an unresolved error would be the alternatives, but skipping fits better since there is nothing to delete. The filter needs System.Linq, which I should check is imported.

In DeleteAllAudioLinks, the result of GetAudioLinks is checked only for null or empty Data, and either case returns true. A failed call probably leaves Data null, so the failure reads as "nothing to delete". I'll check ErrorType against ErrorType.None first and return false otherwise. Tests should cover a terminal list with a null MtUid that is skipped without throwing, and an audio-link fetch error that makes the method return false.